The data-access tests still talk to the database through the old SQL helper, which assumes a single fixed database and takes parameters as explicit name/value pairs. The shared test environment is being reworked into a test server that the client side reaches over TCP, where the database name is a property of the environment, not a hard-coded catalog. The other fixtures already address the environment's database and use positional parameters. These tests need to do the same, so they keep compiling and still seed, clean up and check the right database.

Today the DataAccessTests fixture calls TestEnvironment.Sql with a SQL string, optionally followed by a parameter name and a value, for example "@p" with "DA%" or "@id" with a user id. The helper must then run against a catalog it picks itself. The old environment built its connection string with Initial Catalog=CALNENIX hard-coded. That shared environment is being replaced by a partial TestEnvironment that wraps a test server, which the client reaches over TCP through an authentication proxy. The neighbouring fixtures (broadcasting, password) already call Sql with TestEnvironment.DatabaseName first and refer to their values as @p0. The upload tests now build paths from TestEnvironment.DatabaseName rather than the literal "CALNENIX". This fixture has to match that calling form, or it breaks as soon as the old signature is gone.

The fix is mechanical, but I want it consistent. Every direct SQL call gets TestEnvironment.DatabaseName as its first argument. Every named placeholder becomes @p0, and the value is passed positionally with no name string in front of it. That covers the two deletes in the setup, the insert in AddUser, the count in CountUsers, the password-row insert in the concurrency test, the ACTIVE_FLAG reads, and the NEXT_ID reads in the numbering test. The queries with no parameters keep their SQL text exactly and only gain the database argument.

I could have hard-coded "CALNENIX" as the database argument, or kept a name/value overload alive just for this file. Both work against the new direction. The database name now belongs to the environment, and the other fixtures already use the positional @p0 form. Passing DatabaseName explicitly also makes it plain which database each check reads. That matters now that these direct SQL calls sit beside requests that reach the server over TCP.

Edge cases are small. The LIKE patterns keep "DA%" as a bound value, not inlined text, so the wildcard behaviour stays the same. Single-parameter statements only ever need @p0. If I later add a two-value statement it would use @p0 and @p1 in order, so I must not reuse a name in one statement. The scalar results are still converted with CInt and CLng. I'm assuming the new Sql returns the first column of the first row the way the old one did, and I should check that before relying on the assertions. Settings.Values.Remove for Diagnostics.TrapMissingWhereClause stays as it is, which assumes the reworked environment still exposes Settings. The broadcast fixture still writes to Settings.Values, which suggests it does.

Beyond this file, anything still on the old signature has to move too. That is probably the remaining fixtures that seed or clean up rows directly. I also need to confirm that the server the requests hit uses the same database that DatabaseName names. If they differ, the seeded PSM_USER rows would be invisible to the requests and the ACTIVE_FLAG assertions would read stale data.

No new test is needed. The existing ones should keep pinning the same behaviour. The setup must leave no DA-prefixed users or password rows. OldSaveData must roll back every statement when the concurrency check on CONCURRENCY_ID fails and leave ACTIVE_FLAG at "Y". It must then apply both updates when the id matches, giving two successful result rows and "N". GetNextNumber must hand out increasing numbers per table and column key, with NEXT_ID's LAST_ID matching the last number returned. If these pass against the new environment, the direct SQL and the server agree on one database.